The public event delegates on clsNolWrapper, and the protected raise_ helpers that fire them, use meaningless parameter names such as p0, p1, value0 and value1. Anyone subscribing to evtEventLog, evtOutlookMessage, evtQuotesOnline, evtStatement, evtOrderReport or evtConnectionStatus sees no hint in IntelliSense or generated handler stubs of what each argument holds. For example, in the log event it is unclear which int is the level and which string is the message. The parameters should get descriptive names that match their meaning, with the events' types and behaviour left exactly as they are.

Inside clsNolWrapper's events region, each event follows the same pattern. There is a public delegate type, a public static event of that type, and a protected static raise_ method. The raise_ method copies the event field to a local, checks it for null, and invokes it. The delegate parameters are named p0 and p1, and the raise_ method parameters are named value0 and value1. LogEventHandler takes an int and a string. OutlookEventHandler takes a string. QuotesOnlineEventHandler takes a clsRecentInfo, StatementEventHandler a clsStatementCollection, OrderReportEventHandler a clsOrderReport, and ConnectionStatusHandler an int. The names say nothing about the data, so subscribers have to guess or read the call sites.

I plan to rename the parameters only, and to use the same name in both the delegate and the matching raise_ method. The log event gets intLevel and strMessage. The Outlook event gets strMessage. The others get recentInfo, statements, orderReport and intStatus. The int and str prefixes follow the Hungarian style already used by names like clsNolWrapper and evtEventLog. Each raise_ body then passes the renamed locals on to the handler. I thought about moving to EventHandler<TEventArgs> with args classes, since that is the standard .NET form. That would change the delegate signatures and break every existing subscriber, though, so it is out of scope for a readability fix.

Renaming parameters leaves the types, order and binary signature unchanged, so compiled subscribers keep working. There is one edge case. Any caller that uses named arguments, such as raise_evtEventLog(value0: ...), or that invokes a delegate with named arguments, would stop compiling. Derived classes can call the protected raise_ methods, so I still need to search the project for named-argument uses of value0, value1, p0 or p1. I also need to check VB.NET consumers, which could bind by parameter name. The local-copy-before-null-check pattern and the comment explaining it stay as they are.

There is little behaviour to test. A useful check subscribes a handler to each event, calls the raise_ method through a small derived test class, and asserts that the arguments arrive in the same order with the same values. For the log event, that means the int lands as the level and the string as the message, which guards against accidentally swapping them during the rename. A second check confirms that raising with no subscribers still does nothing and throws nothing.